The explosion code in the shell classes (bltNuke, bltLavaPart, bltFar, bltNear, bltSinkhole, and others) is cluttered with redundant casts on the object returned by Instantiate. Examples are `(obj as GameObject)`, `((GameObject)obj)`, chained `(Component)(object)` casts, and `(Vector3)pos`. These casts make simple spawning code hard to read. The code should be cleaned up with no change in behaviour.

In bltNuke's explode path, `obj` comes from `GameObject.Instantiate(explosionPrefab, ...)` and is held in a `var`. Every use still casts it back to GameObject, with `as` in some places and a direct cast in others. Since `obj` is already typed GameObject by the generic Instantiate overload, those casts do nothing. That holds if `explosionPrefab` is declared as a GameObject, which I should confirm. In `Explosion`, `pos` is cast to Vector3 when `expData` is built. That cast is probably redundant, because the implicit conversion or the field type already covers it. I'll check the declared types of `pos` and `expData.pos` before dropping it.

The other shells repeat the same pattern. In bltSinkhole, bltAreaStrike, bltDriller and bltArrow, `obj` is declared as `Object`, which is why they need the chained casts. Retyping those locals as GameObject lets every cast go, and keeps `obj.transform.name` and `Destroy(obj.transform.gameObject, ...)` the same calls as before. bltDirectSniper also has a pointless Vector3 temporary that can go.

None of this should change what runs. The delay arithmetic, the names "ex" or "ex"+nn, the 1.2 s lifetimes, and the CheckCollision calls all stay as they are. The check is that the project compiles and that a nuke still spawns, names and destroys its explosion object as it did before.